The Zenvia template parser's public setup method is spelled `Initilize` and its cache lifetime field `cacheExiration`. Callers have to type the misspelling, and it reads as sloppy. Rename the public method to `Initialize` and fix the field name too, so the API reads correctly. Behavior must stay the same.

ZenviaTemplateParser exposes `Initilize(string apiToken)`. It guards the token against null or whitespace and stores it. It also has a private `cacheExiration` of one hour, which it passes to `cache.Set` when caching a fetched template. Both names are just typos. The method is visible to callers, unlike the field, so it is the one that matters. I'll rename it to `Initialize`, along with its region label, and rename the field to `cacheExpiration` in the same pass. Nothing about the logic changes: same guard, same one-hour expiry, same caching path.

I could keep an obsolete `Initilize` forwarding to the new name for compatibility. The callers I know of are inside the solution: the factory that builds the parser and calls `result.Initilize(apiToken)`, and the Zenvia test that calls `parser.Initilize(Token)`. So I'll update those directly rather than carry a shim. I still need to search for other callers, including any interface that might declare the method. The existing parse test, run against the renamed call, should keep passing. That is enough to pin down that the rename changes no behavior.